Across the interop wrappers in this file and many related classes, calls to `IL2CPP.il2cpp_runtime_invoke` for void-returning native methods store the returned pointer in a local that nothing reads. This happens in the `StandAssetReference` setter, `CalculateAndSetBounds`, and the parameterless constructors. These dead locals produce unused-variable warnings and suggest a result that matters when none does. The clutter makes it harder to spot calls whose return value does matter. Clean these call sites up so void invocations read as plain statements, with behaviour unchanged, including native exceptions still being raised.

Today each of these void wrappers packs its argument pointers (a one-slot stackalloc holding `Il2CppObjectBaseToPtr(value)` or `prefab`, or a null args pointer for the constructor). It calls `il2cpp_runtime_invoke` with the method info pointer and `Il2CppObjectBaseToPtrNotNull(this)`, captures the return in `___result`, and then passes the out `__exception` to `Il2CppException.RaiseExceptionIfNecessary`. The target methods all return void: the setter, `CalculateAndSetBounds`, and `_ctor`. So `___result` carries nothing useful and is never read. The same pattern repeats in other classes under names like `intPtr2`, `num2`, `obj`, `value` and `__result`.

The fix is to call `il2cpp_runtime_invoke` as a bare expression statement and drop the local. Another option is to keep the value in a discard (`_ = ...`). That would still signal a meaningful return, so the plain statement is clearer. I keep `out var __exception` and the `RaiseExceptionIfNecessary` call exactly as they are, because that is the only output these calls care about. The argument marshalling stays untouched. One wrapper, `RenderTextureParams`, checks `ptr != IntPtr.Zero` before raising, and that check stays too. Nothing else reads the removed locals, so the edit is local to each statement. I need to make sure I don't touch any wrapper for a non-void method, where the returned pointer is actually unboxed or wrapped.

Other files follow the same cleanup. The remaining unseen ones probably need the same treatment and are worth a search for `il2cpp_runtime_invoke` assignments whose target is unused. A test should confirm that constructing these objects still runs the native constructor and that a native exception from the setter, `CalculateAndSetBounds`, or a constructor still surfaces as a managed exception. Ideally it also checks that the build no longer reports unused-local warnings at these sites.